When a hit is bigger than the armour the player has left, the part beyond the armour does not reach health. The grenade in the second mission's first wave does 331 against the player's 80 armour, and it should take the armour to 0% and then take health. Instead the overflow lowers the health damage. Armour then looks much stronger than it is, and hazards built around big hits do not hurt as they should. The overflow should come off health, and a test should pin this down.

In CharacteristicsController, the damage path takes delt off CurrentArmor, which can go negative. The comment says this negative overflow is meant to be added back to the hp damage. The formula does the opposite. It computes hpDamage from taken plus Math.Min(CurrentArmor, 0), then multiplies by BonusArmorFactor, so adding a negative number makes the health damage smaller. The fix is a sign flip: subtract the minimum, so the overflow adds to taken. When armour stays at zero or above, the minimum is 0 and the result does not change. The later clamps on CurrentHp (to GetMaxHp) and on armour (by BaseArmor) stay where they are. I am not changing the BaseArmor versus GetMaxArmor question in this fix.

For the test, I start the BATTLE_HAZARD_TUTORIAL save at stage 3 and feed the lines of a shooting round one at a time. I stop as soon as the HUD shows "PlayerArmorProgressBar: 0%". Then I assert that the screen shows 0% armour and no longer shows "PlayerHealthProgressBar: 100%". Without the fix, the overflow is cut from the damage, so health should not drop at that moment.

The captain test starts from the same save, and it probably relies on how much health the player loses in the first wave and on where he stands. With more damage now reaching health, I make that test tap CoverButton after the two shooting rounds. That takes him out of the aim and into cover, so the hazard hint's move to the next cover can start. Its comment needs updating to match. The expected percentages there, 4% per raised hit against 2 or 3% per normal one, are about hits on health and should still hold. I still need to check that by running it.